With PingPong turned on, scenery that reaches the last waypoint never turns back. It keeps drifting right instead of walking the waypoints in reverse. It should travel back through them to the first one and then turn again, so back-and-forth scenery works as the option promises.

Today the reached test is only `transform.position.x >= Waypoints[_current].x`, and the PingPong branch of NextWaypoint just does `_current--`. The object still moves rightward, and the earlier waypoint it now targets already lies behind it. So the check fires again on the following ticks, the index just shuffles, and the motion never turns around. Decrementing the index alone cannot work while both the movement and the reached test assume travel in the positive x direction.

My approach is to reverse the list in place and negate `Speed` when the end is reached. After the reverse, index 0 is the waypoint just reached, so the target becomes `Mathf.Min(1, Waypoints.Count - 1)`; this clamp keeps a single waypoint list at index 0. The reached test has to respect direction, using `<=` when `Speed < 0`. With this, turning at the other end is the same code path, with no separate backward index logic. Reversing mutates `Waypoints`, so anything else that reads the list or the sign of `Speed` still needs a look. Any smoothing of speed probably has to handle negative values too. A test should place increasing-x waypoints with PingPong on, check that the object reaches the last one and moves left to the first, then heads right again. It should also cover the one-waypoint case.